The garage's base drop animation can stall just short of landing: the base stops rotating but never counts as landed, so car selection never turns on and the base stays slightly tilted. It should always finish landing, whichever direction it rotates from.

In Base_Drop_Animation, while Allow is 1 the base rotates by Drop_Speed * Time.deltaTime only while localEulerAngles.z is above 2. The landing branch, which enables Car_Drop_Selection and snaps z to exactly 0, runs only once z is 1 or less. That leaves a gap. If a frame's step leaves z somewhere above 1 but not above 2, rotation stops and the landing check never passes, so the base hangs there.

I could lower the rotation cutoff to 1 so that the two checks meet. I'd rather raise the landing check to "not above 2", which is the same condition that stops rotation. Then any frame where rotation stops is also a frame where the snap lands the base. I'll also correct the comments, since the snap now covers the last degrees.

The existing garage test starts the base at 340 with a positive speed, so it comes in by wrapping past 360. That path probably never lands in the gap. I'll start it at 22 with Drop_Speed -20 so it approaches 0 from above, which exercises the stall case. The test should confirm the base lands and the rest of the garage flow continues.